In the particle-moving script, the count returned by GetParticles is stored in a one-letter variable `l`. That name is hard to read and easy to confuse with the digit 1 or with the loop index. It needs a descriptive name so the handoff to SetParticles is obvious to readers.

Each update, the method allocates a particle array sized to particleSystem.particleCount and fills it with GetParticles. The number actually copied goes into `l`. A loop indexed by `i` then adjusts the particles, and SetParticles writes them back using `l` as the count. A comment already explains what `l` means, which shows the name does not speak for itself. Next to `i`, and in many fonts next to the digit 1, `l` is a trap for anyone who later touches the SetParticles call. I am renaming it to `copiedCount` and updating the comment to match. I am not dropping the variable and passing particles.Length or particleCount instead, because the copied count is the correct bound if the system's count differs from what was actually copied.

Behaviour does not change. The rename touches only the declaration, its comment and the single use in SetParticles. I still need to check that nothing else in the method refers to `l`. No new test is needed beyond confirming the scene still runs and particles still move as before.